Screens compare the current language against RENVAREXLaneguage members spelled many different ways: ar/en, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. That is confusing and hard to keep consistent. Every screen should use one readable pair of names for Arabic and English.

In this Acc screen, the constructor checks _Lng against RENVAREXLaneguage.ar to switch LayoutRoot and tabControl1 to RightToLeft and collapse columns such as dg1txtPrptyNameE. It checks against RENVAREXLaneguage.en to set LeftToRight. Other screens test the same two languages through A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. The problem is naming drift, not behaviour. I'm settling on Arabic and English because they read clearly. I'm not keeping any of the short codes, since no one of them is already the common form.

This is a pure rename. The branch bodies stay as they are, including the comment that any language other than Arabic or English leaves the XAML defaults in place. The enum declaration still needs a look, along with every remaining reference across the projects, including files I haven't opened yet, so that none of the old member names are left. The main check is that the solution builds. A test could then confirm that Arabic still gives RightToLeft with the English-name columns collapsed, and English gives LeftToRight.